On the tax info payment-date screen, an impossible date such as a day that does not exist in the chosen month is flagged but then loses its highlight and message on the day combo before the user ever sees it, in all four quarters. Separately, if saving or the calculations throw, the error is only logged and the screen still navigates on as if all went well. The day combo should keep showing the whole-date error whenever the date is invalid. A failed save or calculation should stop navigation so the user does not move on with unsaved data.

The validation routine resets blnErrFlag, then for each quarter builds day, month and year from the combos and calls BraneNo.IsValidDate. A combo with nothing selected counts as 0, so an incomplete date like (2023, 4, 0) fails there too. When it returns 0, the routine marks the day combo with a colour and an error message. Next comes the per-combo block for that quarter's day combo. It unconditionally sets the back colour to white and clears the error-provider text before checking SelectedIndex == -1. So when all three combos hold values but the date is impossible, SelectedIndex is not -1 and nothing puts the mark back. The whole-date error appears and vanishes in the same pass. That pattern repeats for cboNdDayPayment, cboNdQ2DayPayment, cboNdQ3DayPayment and cboNdQ4DayPayment.

The reset to white is still useful. It is how a combo the user has fixed since the last run goes back to normal, so I can't just drop it. I could move the per-combo block ahead of the whole-date check, but that reorders the four quarter sections. It also changes which message wins when both checks fire, and that is more churn than the bug needs. Instead I'll store the IsValidDate result in a local boolean, blnDateErr, declared once at the top and reassigned in each quarter's whole-date block. The day combo's clear only runs when that flag is false. When the date is valid the combo still goes white, and when the day is unselected the "YearErr" message still gets set afterward, which is an error state either way.

One variable serves all four quarters. On the "ALL" path every quarter's whole-date block reassigns it, so a failure in one quarter doesn't leak into the next. A single-combo call like strCheckName == "cboNdDayPayment" skips the Q1 whole-date block, leaves blnDateErr false, and clears as before. I still need to look at what guards the Q2 through Q4 whole-date blocks. If one of them can be skipped while an earlier quarter's block ran in the same call, the flag would carry a stale value into that quarter's clear. On the paths I can reason about, only one quarter's block runs per call unless it is "ALL", so this looks fine, but I'll confirm it. The month and year combos are untouched.

The second problem is in the save path. The catch around the save and the calculations logs through BraneNo.JALVOTIXStoreException and nothing else, and navigation only checks blnErrFlag. So an exception leaves the flag false and the user moves on as if the save worked. Setting blnErrFlag = true in the catch stops that. The comment above the catch now describes the opposite behaviour, so it needs rewriting, as does the comment above the per-combo day check.

The exception is still only logged, so the user stays on the screen without a visible reason. I'll check whether the navigation code shows anything when blnErrFlag is true. If it doesn't, that may need a follow-up, but blocking navigation after a failed save matters more than the message.

A test should run "ALL" with a complete but impossible date in each quarter. The day combo should keep its error colour and message after the routine returns. A valid date should leave the day combo white with no message even when it was marked before. An unselected day should still get the "YearErr" text. A single-combo check of a day combo should still clear it. Finally, forcing the save or a calculation to throw should leave blnErrFlag true and keep the form from navigating.